When the race scene is built, the leader's crown is never set up, so no crown follows whoever is in front during a race. The crown object needs to exist and to react to the usual game events: players being created, the game and the race starting, per-frame updates, and level completion. Without this, the race has no visible indicator of who is leading.

The scene-building code wires up listeners for the game manager and the drawing manager, for example routing enteringFinishLine to gm.OnEnteringFinishingLine and levelCompletedEvent to dm.StopDrawing. Nothing creates a Crown, though, so its behaviour never runs. I'll build a "Crown" GameObject, register the component through assets.Add, and set its private myModel field to the transform of a "model" child made with Child. Its handlers are crown.RaceIsStarted, crown.ONUpdate, crown.LevelCompleted and crown.OnGameStarted, and the existing On helper can route raceIsStartedEvent, OnUpdate, levelCompletedEvent and gameHasStartedEvent to them. I'll put those listeners on the crown's own GameObject rather than the shared listeners object so they stay with the crown.

onPlayerAndOpponentCreated carries two transforms, and On probably has no overload for that. For it I'll add an OnPlayerAndOpponentCreatedListener by hand, set its gameEvent, and read its Action field through Assets.Field. That field is a UnityEventTransformTransform, and I'll hook crown.Init onto it. This all has to happen before gmGo.SetActive(true) so every listener is registered before events fire. A test should check that Init gets both transforms and that the crown responds to race start, per-frame updates and level completion.